Several public and private names in the production planner have spelling mistakes. There is a RefershOrders event on the view interface and the form. There is a HolidayWokingDays property. There is a presenter handler named mView_ChangeBathes. The logon form also has a local named sRedirecUri. These typos make the code harder to search and read, and they leak into tests and into the doc comments. I want the names spelled correctly everywhere they appear, with no change in behaviour. The Refresh button should still reload orders, the ChangeBatches wiring should still work, and the calendar should still report non-opened days the same way.

The presenter subscribes to the view's RefershOrders event with mView_RefershOrders, which just awaits LoadProdOrders. It wires ChangeBatches (already spelled correctly) to a handler called mView_ChangeBathes. In mView_LoadCalendar it assigns the non-opened working days to mView.HolidayWokingDays. The summary comment above that method repeats the misspelling twice. None of these are functional bugs. They are typos that have spread across the interface, the form, the presenter and a test assertion.

Because RefershOrders and HolidayWokingDays are members of the view interface, I can't rename them in one place. The interface declaration, the form's implementing event and property, the presenter's subscription and assignment, and the form's Refresh button invoke all have to move together, or the build breaks. The test that asserts the count of 7 holiday days on form.HolidayWokingDays also has to follow. I could add correctly spelled aliases and keep the old names, but that only preserves the confusion. Nothing outside this solution is likely to consume these members, though that is worth a quick search before committing to a clean rename. The private handlers mView_RefershOrders and mView_ChangeBathes are only referenced from the subscription lines, so renaming them is local.

While I'm at it, the logon form's sRedirecUri local is the same kind of typo. It is used when building the redirect string, in the case-insensitive prefix check, and as RedirectUri on the token request. Renaming all three uses together keeps that flow identical.

Edge cases are really just missed references. Any designer file, reflection by name or string lookup of "HolidayWokingDays" or "RefershOrders" would silently break, so I'll grep the whole solution for the old spellings, comments included. For testing, the existing form test should keep asserting that HolidayWorkingDays has 7 entries over the 14-day calendar from today. It would also help to have one that clicks btnRefresh and confirms orders reload through RefreshOrders.